When one job on a server cannot be scripted, the whole job scripting run stops, and no later jobs get written. Per-job failures should work the way file problems already do: the job that fails is reported on the console with the usual "problem creating the file" message, and the loop carries on so the remaining jobs still get their files. If a write fails partway through, the file for that job should not be left open either.

Right now, inside the per-job loop, I call server.JobServer.Jobs[cntr].Script() before the try block. Only creating and writing the file is covered. So when Script() throws, for example on a job whose definition is malformed, the exception skips the catch that reports the error and moves on. It leaves the loop, and every job after it is lost. The comment there already says one bad file should not stop the run, so the fix is to put the Script() call inside the existing try. That way the failure goes through the same report and cntr still increments. I prefer this to adding a second try/catch around Script() because one handler keeps the reporting consistent, even though the message talks about "creating the file".

Next, the catch never closes strm. If File.CreateText succeeds and a WriteLine later throws, the handle stays open. I'll initialise strm to null, since it has to be definitely assigned before the catch can use it. In the catch, after writing the report, I'll dispose it when it isn't null. Dispose can flush and fail again on the same fault, so I'll swallow an IOException there, because the error has already been reported. A test should set up a server with a broken job followed by a good one. It should check that the message appears and that exactly one file exists, the one for the second job.